Several weapon-handling bugs need fixing together. A dropped or removed weapon can leave handlers on the character's input events, so it may still react to jump-cancel or to the other slot's attack inputs. An infinite-durability sub weapon puts the main slot's UI into infinity mode and hides its digits. A mop worn out during its charged loop keeps looping while Attack is held instead of breaking and falling back. A hit box with no weapon attached fails when it deals damage instead of dealing a minimal hit. Each should behave as expected and be covered by tests.

Right now `RemoveFun` in `SolratroBaseWeaponScript` unsubscribes most of the character events but not `eventCancelJump`, and its own comment admits it. `RemoveAndNoWeapon` is worse. It removes only the handlers of the weapon's current slot, so a main weapon keeps `SubAttack` and `SubAttackReleased` on the character, and a sub weapon keeps `Attack`, `AttackPress` and `AttackReleased`. It also leaves `CancelJump`. Since `CreateFun` subscribes handlers for both slots, a removed weapon object stays reachable through the character's delegates and can react to input. I will unsubscribe both slots' input handlers and `CancelJump` in `RemoveAndNoWeapon`, add `CancelJump` to `RemoveFun`, and keep clearing only this slot's UI entry. Unsubscribing a delegate that was never added is harmless in C#, so removing more than a weapon might have added costs nothing. That is simpler than tracking which slot subscribed what.

In `WeaponDurabilityExtendScript.AddWeaponDurabilityMode`, infinity mode always calls `PositiveInfinityMode(0, true)`. An infinite sub weapon therefore switches the main slot into infinity and hides its durability digits. The script already knows `_weaponMainAndSub`, so passing 1 for Sub and 0 otherwise is the direct fix.

For the mop, the branch that ends the charged loop checks `Durability < 0`. A mop that reaches exactly 0 during the loop probably keeps going while Attack is held. I will change the check to `<= 0` so a worn-out mop goes to `Recover0` the same way other broken weapons fall back.

`HitScript.HitDamagePart2` and `HitDamagePart3` dereference `weaponHit` unconditionally, which throws for a bare hit box. My understanding is that a weapon's own defaults contribute nothing to these parts. So returning 0 when `weaponHit` is null is consistent, and it leaves part 1's fallback as the whole damage. I will guard there rather than at every caller, since the null case belongs to the hit box itself.

The tests need to pin each of these down. In the existing breakage test, which I'm renaming to the plural since it now covers two weapons, I'll give a mop durability 1. I'll hold J through the events until the state reaches `Attack_D1l`, hit once, fire `_D1lRecover`, and assert that attacking stops and the main weapon is the Baguette again. In the damage test, a bare `HitScript` that triggers the dummy's hurt collider in Precision mode should take the health from 150 to 149. A new test will pick up the keyboard and remove it, then add a cup as the sub weapon in infinity mode. It checks that the main slot's digits are still enabled and the "PositiveInfinity" image is not. After removing the cup, it asserts that no invocation list of `eventAttack`, `eventCancelJump`, `eventSubAttack` or `eventSubAttackReleased` still targets the baguette, keyboard or cup.